The code selection form has three problems when searching and picking. First, when a caller opens it with a restricting filter, typing in the search box drops that filter, so rows the caller meant to hide reappear. Second, pressing Return on the first row does nothing: the form stays open instead of returning that row. Third, searching for text that contains [, ], * or % either fails or matches the wrong rows. The search should keep the caller's restriction and treat typed characters literally. Return should close the form with the row the user is on, including the first row.

Today the form takes sFilter from the caller and, if it is not empty, puts it on dtSelectedSource.DefaultView.RowFilter. But txtFind_TextChanged builds its filter from scratch, starting at "(1=1)" and adding the Like clause, then assigns it to RowFilter. So the first keystroke discards the caller's filter. The comment next to the constructor code already says typing replaces the filter rather than adding to it. The fix I want is to remember the caller's filter in a field, m_sFilter, wrapped in parentheses, and to start the search filter from that field instead of the literal. The field defaults to "(1=1)", so callers that pass no filter build the same expression as before.

The Like clause has two weaknesses. The column name from sys_grid_config goes in unquoted, so a name with a space or a reserved word would break the expression. I will wrap it in brackets. The search text only has its single quotes doubled. DataView's Like treats * and % as wildcards and brackets as escapes. An unbalanced "[" probably makes the expression throw, and a "*" or "%" acts as a wildcard instead of a literal character. Wrapping each of [, ], * and % in brackets with a Regex.Replace, after doubling the quotes, makes them match literally. That needs the System.Text.RegularExpressions import. I prefer one regex over four chained Replace calls because those calls would re-escape the brackets they had just added.

For Return, the KeyDown handler moves the current cell up one row before closing. This offsets the grid's own advance to the next row, so the caller reads the row the user was on. On the first row, CurrentRow.Index - 1 is -1, the indexer throws, the empty catch swallows it, and this.Close() never runs. I will only move up when the index is greater than 0. On the first row I will set e.Handled = true instead, so the grid does not advance, and let Close run. This depends on the grid honouring Handled. On Mono the grid probably goes on processing the key, so the shared grid class needs a ProcessDataGridViewKey override that returns early when the key is handled. The case of at most one row is unchanged.

Elsewhere, the helpers that build "(Ma = 'value')" filters put the value in raw. They should double single quotes the same way, and they should dispose the form after use. I will check every such builder in that file.

Tests should pin down these cases. Typing "[" in the search box gives zero rows and no exception. A search with a caller filter still excludes the filtered-out rows. Return on the first row closes the form and returns a code. A lookup value containing an apostrophe, such as D'05, resolves to its name.